A user object today has no way to give that person's timetable. Callers need one place to get a user's schedule, covering the time slots of their classes plus those they teach as a teacher. It should be cheap to read repeatedly, and it must be possible to force it to be reloaded after the underlying data changes.

The user class already caches related data in private fields, such as _contas, _filiacao, _custom and _operador with its _operadorLido flag, but nothing covers the timetable. The HorarioList type in QuabeLor.Business.Utilizadores.Horarios is meant to hold schedule entries. I am assuming it offers GetByUser taking the user; I still need to confirm that, and that the method gathers both the class slots and the teaching slots. I'll add a lazily loaded Horario property backed by a _horario field, following the pattern the class already uses, so the list is fetched only once and only when someone asks for it.

Since the list is cached, a caller that edits timetable data would otherwise keep reading a stale list. So I'll add RefreshHorarios, which clears the field so the next read reloads it. Loading eagerly in the constructor would cost a query for every user, which is why I prefer the lazy approach. The null check means that if GetByUser ever returns null, it gets called again on every read, so it is worth making sure it returns an empty list instead. Tests should check that repeated reads return the same instance, and that after RefreshHorarios a new load happens.